Part of the business code, including Dapper, Transport, Param.Enum and Entity.DBEntity, now lives under the Beyond namespaces. This CommonWaybillContinuous file still imports the old Lorlaria namespaces for those pieces, so it no longer resolves its types. It needs to compile against the relocated namespaces without any change in behaviour.

Right now the file imports Lorlaria.Business.Dapper, Lorlaria.Business.Transport, Lorlaria.Param.Enum and Lorlaria.Entity.DBEntity. Those namespaces have moved to Beyond, and the sibling files are being updated the same way, for example the API file and the WbService file, which now call Beyond.Business.Dapper.DbHelper. I swap just those four imports for their Beyond equivalents. Lorlaria.Business.Country, Lorlaria.Param.Common and Lorlaria.Common.Helper stay as they are in this file. Other files change some of those too, but I don't want to guess here, so the compiler will tell me whether they still resolve.

The file's own namespace stays Lorlaria.Business.CommonWaybillContinuous. It probably now depends on types that have moved to Beyond.Business.CommonWaybillContinuous, so I add that import instead of renaming the namespace. That keeps the change small and matches what the CommonWaybill.Common file does. One thing to watch is ambiguous type names if both namespaces declare the same type. There is no behaviour change, so the check is a clean build plus the existing waybill tests.